When DSM.exe starts, its container is missing services that the printout code relies on. The printout definitions reader, the Sti paths provider and the Printly service are present only if some installed module happens to register them. Certificate and service-document generation therefore breaks in setups where no module does. The business registry that start-up registers also leaves out processes that reference data needs, such as ITestSampleLeadTypeProcess. Start-up should always end with these services and processes resolvable, and it must not clash with a module that has already registered any of them.

At the moment, the container set-up in DSMApplication runs InstallModules() and then RegistryInitialization(). Nothing between those two steps guarantees an ICertPrintoutDefinitionsReader, a BELDAVIK.Printout.IStiPathsProvider or a BELDAVIK.Printout.Printly.IPrintlyService. Yet the definitions reader is loaded later in the same start-up, and 009's generators resolve Printly, which finds its packages through the paths provider. DSM.exe already has its own StiPathsProvider in DSMApplication.Utility, so the implementation exists and is simply never registered here. RegistryInitialization registers DsmBusinessRegistry, and that registry probably does not cover processes such as ITestSampleLeadTypeProcess, which ReferenceData needs. The newer BeldavikBusinessRegistry does register them.

I'll add the registrations right after InstallModules() and before RegistryInitialization(), so they run ahead of the code that loads the definitions. Each one is guarded by _container.Kernel.HasComponent on its service type. I could register them unconditionally or move them into one of the module installers, but unconditional registration risks a duplicate-registration error whenever a module already provides the service. Tying the registrations to a single module would bring back the current problem for set-ups that don't load that module. Checking by service type keeps a module's choice in charge and only fills the gap. The printout metadata comes from the existing InstallPrintoutsMetaData extension. The paths provider is registered as a singleton. IPrintlyConfig is built with FromAppSettings, and IPrintlyService is implemented by PrintlyService. This brings in the MetaInfo.Windsor and CastleWindsor.Extensions.Config namespaces.

There are edge cases. The Printly guard only checks IPrintlyService, so if a module registers the service without a config, I add nothing, and the module is presumably responsible for its config. FromAppSettings means DSM's app.config probably needs the Printly keys, and I still need to check what it reads. For the registry change, I'll swap DsmBusinessRegistry for BeldavikBusinessRegistry instead of registering both. I need to confirm that the newer registry covers everything the old one provided, or some process may stop resolving. I'll also drop the usings this file no longer needs: the WPF.Core events, readiness and session namespaces, VALTEMEX.Core.Extensions, the business caching namespace and DSMSync.DataHarvest. A build will confirm that nothing still depends on them.

Other things have to follow. The test environments that copy 014's RegistryInitialization still register DsmBusinessRegistry. The Features tests also add BeldavikBusinessRegistry separately and note that 014 leaves it out, so that comment and the registration order should probably be brought into line with the new start-up. The service-documents tests build a Windsor container with 009's installer, so I should check that the Printly pieces they expect match what start-up now provides.

A test should pin down several things. After the container set-up, ICertPrintoutDefinitionsReader, IStiPathsProvider and IPrintlyService all resolve, and the paths provider comes back as DSM's StiPathsProvider. When a module has already registered any of these, set-up completes without a duplicate-registration failure and keeps the module's component. Proxy.Current resolves ITestSampleLeadTypeProcess once RegistryInitialization has run, and the processes that DsmBusinessRegistry supplied before still resolve.